Payment method codes such as "DINHEIRO", "A_PRAZO" and "VALE" are written out as bare strings in several places: sale checkout validation and the cash count sent when a POS session closes. A typo in any one of them would quietly break the change, crediário or vale rules. The codes should be defined once and shared wherever they are compared.

In ErpPdv's payment validation, the cash total is computed by filtering payments on Method == "DINHEIRO". That total is the cap on change. The onAccount and voucher flags come from "A_PRAZO" and "VALE". ErpClient repeats "DINHEIRO" when it sums declared tenders for close-session. These codes are matched by exact string equality, so a misspelled or differently cased literal never throws. It just makes cash read as zero, which blocks any change, or lets crediário and vale slip past the customer-required check.

I am routing every comparison through named members of ErpPaymentMethods: Cash, OnAccount and Voucher. Their values stay identical to the current strings, so the wire format and stored data do not move. Checking only the call sites would leave the duplication in place, which is why I prefer named constants. The logic itself stays unchanged: change must not exceed cash, crediário and vale cannot be combined, and either one needs a customer. Other places that still use these literals, such as whatever builds the payment entries, probably need a look too. A test should confirm that each constant equals its old string, that a 30 card plus 30 cash payment on a 50.00 total is accepted with 10 change, and that a 60 card payment alone is rejected.